The J1939 protocol filter and PDU streaming format filter on the symbol list options start out as null, and reassigning a filter with the same contents still counts as a change, because it is compared by reference. That triggers needless refreshes. These filters should behave like the other option flags, with a defined empty default and comparison by value.

Right now `mJ1939ProtocolFilter` and `mPDUStreamingFormatFilter` are initialised to null. The doc comment on `J1939ProtocolFilter` says the value is compared by reference, so handing in an equal but distinct object still raises a change. That is the root of the spurious notifications. The neighbouring option fields, like the `FunctionBusVETypes` mask, are flag values. Once `ProtocolFilter` and `FormatFilter` are flag-style values of the same kind, the defaults become `ProtocolFilter.None` and `FormatFilter.None`. The setter's equality check then probably compares by value with no extra code. I'd rather do that than add an Equals override to keep a reference type, since it matches how every other option in this class is modelled. The reference-comparison remark no longer holds, so it goes.

Anything that still assigns null or tests these properties against null has to move to the empty value, and I need to look for such callers across the project. The enums are being regrouped alongside this work, so references to them need checking as well. A test should pin down three things: both properties default to the empty value, assigning the current value again raises no change, and assigning a different value raises exactly one change.